The layout calculation code in the partial class `Verschaltung` refers to the disconnector article type as `PVscout.Artikel.Freischalter`. From inside the class and its namespace, that partial name probably does not resolve to the top-level `PVscout` namespace. As a result, the per-input disconnector search, the extra disconnector check and the Y-connector variant either fail to compile or bind to the wrong type. Every reference to PVscout's disconnector article should reach the root `PVscout` namespace unambiguously, so the project builds and the cast of the search result yields the intended article type.

In this part of `Verschaltung`, the loop over `Me.Wechselrichter.AnzahlEingaenge` declares `artikelFreischalter` and later `zusatzFreischalter`, and a second loop over it declares `freischalterYST`, all as `PVscout.Artikel.Freischalter`. The result of `sucheFreischalter(...)` is cast to that type with `DirectCast`. The class also has a `Freischalter` property typed as `Galnelio.Stufe.Freischalter`, so two different things are called "Freischalter" here: the stage and the article. The article one is reached only through the `PVscout` prefix. When the compiler resolves a dotted name, it starts from the innermost scope. If anything nearer is also called `PVscout`, such as a nested namespace or a member, then `PVscout.Artikel` probably resolves against that and not against the root namespace. That would explain why these references misbehave.

The narrowest fix is to anchor the name with `Global.`. That always starts lookup at the root and leaves the surrounding names alone. An `Imports` alias would also work, but it adds a new name in every affected file. Renaming the conflicting namespace would ripple much further through the project. I leave `Artikel.Modulverteiler` unqualified, because it is meant to resolve through the enclosing namespace and is not part of this problem.

The same partial-name pattern appears elsewhere in the class. It shows up in the `Wechselrichter` property, the constructors, the equality comparisons that call `Wechselrichter.Equals` and `EqualsVerkabelung`, the place that creates a new layout from this one, and the temporary layout built while distributing strings. `BeachtungRueckstromschutz.ToString` does the same with `PVscout.Sprache`. All of these need the same anchoring, or the build still breaks there. The rest of the project probably needs a search for any leftover `PVscout.` prefixes. The first check is simply that the project compiles. A test should also pin down that a disconnector found by `sucheFreischalter` comes back as the PVscout article type and is not cast to `Nothing` or rejected. It should confirm that two layouts with the same inverter still compare equal.